The vendor-service client handles the registration and feedback windows, but it cannot ask whether a newer version of the product is available. The update window needs to send the product code to the service and get back the update details and feature set. The caller also needs a chance to apply that feature set every time, even when the service gives no reply.

The partial RestHelper currently offers the demo key, the e-mail request for the registration details, and beta feedback. Beta feedback goes through PostAccepted, which only reports whether the post was accepted. An update check needs the reply's body, so a yes/no helper will not do. Instead I build a POST RestRequest to "updates/check" that uses RestSerialisation as its JSON serializer. Its body is an UpdatesStatusRequest carrying the product code and a new Guid as RequestID. I run it through Execute<UpdateApplicationResponse> and return the typed response. This needs System for Guid and Action, and I update the class summary to mention the update window.

The caller passes an Action<UpdateApplicationResponse>, which lets it handle the feature set before the method returns. I call it with a null check. It runs even when Execute yields no response, presumably null, so the delegate has to handle null itself. A test should check the resource, the method and the serialised body, including a non-empty RequestID. It should also check that the callback fires exactly once, both with a real reply and with a missing one, and that a null callback is tolerated.